The test checking that the excluded-locations teaching tip stays closed after being dismissed, including after a restart, is hard to follow and fragile. It builds each "program run" through a nested local function with an out parameter, disposes the containers by hand, and then asserts against view models whose containers are already disposed. If anything throws partway, the containers never get cleaned up. I want the test to read as two plain program runs, keep both runs alive until the assertions are done, and always release them at the end.

Right now the test defines a local Start function. It builds a container through ProgramContainer.Build, registering a UserSettings on the shared temp file as IUserSettings. It then resolves SettingsWidgetViewModel, activates it, and hands the container back through an out parameter. The caller dismisses the tip, deactivates and reactivates the first widget, and calls Dispose on the first container. It then starts a second run and disposes that container straight away. Only after that does it check IsExcludedLocationsTeachingTipOpen on both widgets. So both asserts read from objects whose lifetime scope has ended, and any exception before the explicit Dispose calls leaks the containers.

I'll move the container setup into a private static StartProgram(settingsFile) helper that only builds and returns the container. Resolving and activating the widget then happens inline in the test, so each run's steps are visible in order. Both containers become using declarations, which removes the out parameter and the manual Dispose calls. The asserts now run while the containers are still alive, and cleanup happens on every exit path. I'm keeping the helper limited to building the container instead of also returning the view model, because that was what forced the out parameter in the first place.

One difference to accept is that the first container now stays alive while the second run starts, since its using declaration holds it until the end of the test. The second widget's assertion still pins down that the dismissal reached the file. The File.Delete at the end is still skipped if an assert fails, as it was before. The test should keep asserting that both widgets report the tip closed.